When a structure has been turned, its forward and right grid steps sometimes come out as zero. Its transform reports something like 0.99999994 instead of exactly 1. The neighbour or placement direction then points nowhere. Rotated structures should always give a clean unit step along the grid axes.

The `forward` and `right` properties build a `Vector3Int` by casting the transform's x and z components to int. The existing comment treats a cast as fine for axis-aligned directions, but that only holds if the float is exactly 1 or -1. After a rotation, floating-point error leaves values like 0.99999994, and the cast truncates toward zero. So a turned structure reports a zero vector instead of a unit step. Rounding to the nearest integer fixes this for any near-axis direction. The same truncation bug sits in `GetForward` elsewhere, which also reads y, so it needs the same treatment.

Rounding changes what a true diagonal does. At 45 degrees each component is about 0.707, so both round to ±1 and the result is a diagonal step, not zero. The old comment that a diagonal gives zero no longer holds. I should check whether any caller relied on that zero, and rewrite the comment. A test should rotate a structure by 90, 180 and 270 degrees and assert that `forward` and `right` are exact unit vectors.